When a unique ID (a serial) is typed into the new row of the unique-ID grid for an inward line, the row that ends up in the transaction's unique-ID table has no link to the invoice line it belongs to. The same happens for IDs added there by import. So the transaction's own copy of the IDs cannot be filtered by line the way the saved document can. Typed and imported IDs should carry the line's serial number (InTrnSrNo) from the start, and tests should cover this.

When the grid creates a new unique-ID row, it fills FKLocationID, ModeForm and NoOfPrompt. In the import path it also fills FKLocationID and FKUserID when the table has those columns. It never sets InTrnSrNo. The saved document ends up with the line number, as the existing test shows by querying "FKProdID = 1 AND InTrnSrNo = 2" on the reloaded purchase. The in-memory rows in the transaction's dataset do not. Anything that reads Tran.dsInvoice.ProdUniqueMas by line before a save probably misses them.

The fix is to stamp GlobalSrNo into InTrnSrNo wherever a row is born. That means the new-row column defaults in both the shared BaseForms user control and the Inventory form, plus the import loop. In the import loop I use the same guard that checks the column is there, because dtUnique may not always have that column. I could instead back-fill the line number at OnDone or at save time. Setting it on creation keeps the in-memory copy correct the whole time and matches how the other defaults are already applied.

The tests should fix this behaviour in place. The form test that types TH00000009 should filter on "InTrnSrNo = 1", so the ID must sit on its own line and not just be present somewhere. The panel test should import PCM-B101-0001, then type PCM-B101-0002 into dgUniqueID, then run OnDone under the message handler. It should then assert that both IDs appear in Tran.dsInvoice.ProdUniqueMas under "InTrnSrNo = 2". It should keep the existing check against the reloaded document, so that imported and typed IDs are both shown to be tied to the line.